The battle code in GameManager treats the board as rows of three cards, but it says so in inconsistent ways. Some lookups divide by a literal 3 and call the result "column". Others use fields named tempX and tempY that say nothing about what they mean. On top of that there are redundant expressions and round-trips through components. The logic is hard to read and easy to break. If the layer width ever changes, some paths would silently disagree with others. I want the layer grouping expressed once, with meaningful names, and battle behaviour left unchanged. The same should hold in the dungeon manager, which has the same duplication.

Right now GameManager groups monster slots in three different ways. FindCard(GameObject, int) computes `m_num / 3`, calls it `column`, and scans slots `column * 3` up to but not including `column * 3 + 3`. FindTarget(int, GameObject) compares `index / 3` against `id / 3`. FindTarget(int, List<Monster>) uses `y * tempY` through `(y + 1) * tempY`. The field `tempY` is 3 and `tempX` is 5. All three agree only because 3 happens to equal tempY. The word "column" is also misleading: the grouping is a horizontal layer of three consecutive slots, which matches the "本层" wording used in FuBenGameManager.

The cleanest fix is to rename the fields so they describe the board: `layerCount` for the 5 and `layerSize` for the 3. Then every literal 3 used for grouping becomes `layerSize`, and the local `column` becomes `layer`. I considered adding a small shared helper for "slot range of layer n". But the two managers are separate MonoBehaviours, and that would mean introducing a new shared type. That is more than this cleanup needs. A rename keeps the intent visible at each call site without moving code around.

While I'm in these methods, I'm also removing some noise that hides intent:
- `rect.height * scale * 1f / 2` multiplies by 1f for nothing. `scale` is already a float, so dropping it doesn't change the arithmetic.
- The audio paths build `"撞击" + 2` and `"撞击" + 1` by concatenation. Writing the literal names is clearer and resolves to the same resource.
- `monster.GetComponent<Monster>().RecoverBlood(...)` and `tatgetMonster[i].GetComponent<Monster>().cardgo` reach back through a component lookup to what is presumably the same Monster instance. Calling `monster.RecoverBlood` and reading `tatgetMonster[i].cardgo` directly avoids that lookup.

That last point is worth checking before committing. If some Monster entry ever had a different Monster component on its GameObject, behaviour would differ. I'm treating them as the same object, so that still needs a quick look.

Edge cases: the slot arithmetic must stay identical with layerSize = 3, and integer division keeps the same floors. I'm not touching the bounds in FindCard or FindTarget. There are no range checks on `j` or `i` against monsters.Count, so indexing still depends on the list holding `layerCount * layerSize` entries. That assumption isn't new. I'm not changing it here, and layerCount doesn't need to feed into these loops.

FuBenGameManager has the same tempX/tempY fields and the same hardcoded `/ 3` lookups, so it gets the same renames. That covers its FindCard, both FindTarget overloads, and the `i % tempY == 2`, `i / tempY` and `(i - 1) / tempY` spots. It also gets the identical GetComponent cleanups. Its interpolated `$"撞击{1}"` becomes the plain literal. Any other references to tempX or tempY in either class must be renamed too, or the build breaks; the compiler will catch those. A regression test should pin down that, for each slot index 0–14, FindCard and FindTarget pick slots from the same layer of three as before. It should also check that the hit-offset position and loaded audio clips are unchanged.